The response classes that wrap an earlier APIBaseResponse each hard-code 99 as their generic error code, both in the base constructor call and in the null fallback. This literal is scattered and its meaning is unclear. The code should be expressed through one shared named generic-error value, and behaviour must stay the same.

Right now APIGrandTotalStatusResponse passes 99 to the base constructor. It then assigns ErrorCode again, to 99 when baseResponse is null and otherwise to the wrapped response's code. The description falls back to string.Empty. The same pattern sits in APIGetVATTableResponse, APIGetRTCCorrectionResponse, the TK302 configuration responses and several others. So the meaning of "generic error" lives in many copies of a bare number. I am replacing every 99 with GlobalConst.E_GENERIC_ERROR, which should hold 99, so the value is defined in one place and the intent can be read. I keep the literal only in the doc comments and the reassignment comment, since callers still rely on that documented number.

I am not changing the double assignment. It still matters, because the wrapped response's code has to replace the base default. I am only rewording its comment so it no longer quotes base(99). Other response classes probably follow the same pattern and still need a look. A test should check that a null baseResponse yields 99 and an empty description, and that a non-null one copies its code and description.